On the multiple-displays page, the display configuration screen can get stuck or crash in a few situations. The first is after a reset when collage mode turns out to be disabled. The second is when an operating-mode change fails partway through. The third is when the selected operating mode has no entry in the supported-configuration map and the device-selection validation runs. After the first two, later mode changes or resets are ignored because the page still believes an operation is underway. In the third, validation throws instead of simply treating no configurations as available. The page should recover cleanly in every one of these cases.

The class keeps `_isResetModeInProgress` and `_isOpModeChangeInProgress` as guard flags. In the reset path, once collage mode is found to be disabled, the code calls `MultipleDisplaysWindowInstance.OnConfigurationChanged()` and returns early, and the reset flag is left set. In the op-mode change routine, the catch block swallows the exception and does nothing more, so a failure leaves `_isOpModeChangeInProgress` set. Either way, the next attempt probably sees stale state. The fix is to clear the relevant flag on each of those exit paths. I'm keeping the change local and not restructuring into try/finally, because I still need to check whether the success paths clear these flags at a later point, for example in a callback. A blanket finally could clear them too early.

In the selection-validation method, `OpModeDeviceConfigMap[dwOpMode]` is indexed directly in two places. The first is the `_isValidConfigs` count comparison against `MathUtils.NumberOfPermutations`. The second is the copy into `tempDevConfigs`, which runs before the existing `ContainsKey` check and so makes that check pointless. A missing mode throws `KeyNotFoundException`. I'll guard the count check with `ContainsKey` so a missing key falls through to the `numSelectedDevs` comparison. I'll also start `tempDevConfigs` empty and fill it only inside the existing `ContainsKey` branch. With a missing key the list then stays empty, and the code after that branch has to handle an empty list correctly. I need to confirm that rather than assume it.

Tests should cover three cases. A reset with collage disabled must allow a second reset. An op-mode change that throws must allow a later change. Validation with a `dwOpMode` absent from the map must not throw.